When new control points are added to a cam profile curve, whether by inserting a point between existing ones, inserting after a selected point, or appending at the end, they come in with the curved point type. Newly added points should instead be created as plain points. Users then get a simple point that they can change later themselves, rather than one that has curve behaviour applied on its own.

Today every path in this file that creates a control point through curve.Interpolator.InsertControlPoint passes ProfilePointType.Curved. The first path builds a point at newx and newvalue, casts it to IntervalControlPoint and sets its Delta. The second inserts at insertAfter.X and then shifts X by points[0].X. The third appends at curve.MaxLogicalX plus points[0].X. All three should pass ProfilePointType.Point instead. I am keeping the call shape, the cast, the Delta assignment and the relative X offset exactly as they are. Only the type argument changes. I am not adding a separate default or setting, because the choice is local to these insert calls.

The point-type enum also appears to be changing elsewhere. A related file now checks LineStart where it used to check MarkEnd. So I need to confirm that Point exists and is a valid type for whatever interpolator these curves use. I also need to confirm that the interpolator accepts it and does not return null. If it returned null, the Delta assignment would be silently skipped because of the null check. A test should pin down that each of the three insertion paths produces a point whose Type is Point. It should also check that the inserted point keeps the expected X and value, and that Delta is still applied on the interval path.